The two calibration windows opened from the help page are only checked for their flow: buttons, prompts and results. Nothing confirms that they show each sensor by its name in the colour of its state. That list is what a user reads to see which sensors are sending and which are off. The rotation window also runs with a single sensor switched on, and it could log an exception for the absent sensors without anyone noticing. I want the tests to catch a wrong name, a wrong colour or a logged exception in either window.

Today the steady calibration test plays the swing recording, waits until the OK button reads "Calibrate" and clicks through. The rotation test plays the rotate recording with only sensor 13 switched on. It waits for "Connecting the sensors...", refreshes, and drives the fit until it sees "Compass calibration finished." and 48 parameters for sensor 13. Neither test looks at the sensor list itself, and errors that are logged but do not stop the flow never reach an assertion.

For the steady window, I dump both the sensors and bodySensors containers once the OK button reads "Calibrate", because the recording has every sensor sending by then. I check that the club entry is listed under its name, and I count the green sprites with HelpPageTests.Count. The count must be exactly 18, so that a missing entry or a stray colour fails the test. For the rotation window, the state changes asynchronously after the refresh, so I wait in a RunUntil until LeftArm carries #00FF00 and do not assert it straight away. Then I pin its label, "L upper arm", and check that Head, which is switched off, shows the grey #808080. That covers both a sending sensor and an idle one.

To catch silent failures, I swap EngineHost.LogWriter for a fresh StringWriter before opening the window and assert at the end that the log contains no "Exception". I do this only in the single-sensor run, because that is where lookups for absent sensors are most likely to throw. The names and colours I assert come from what the windows should display. If the rendering uses other hex strings or labels, the expected values need to match the window code, which I still need to check.